Several hardware and file actions leave the editor in the wrong state. Reading a password-protected program back from the device closes the open project even when nothing gets loaded, so the user loses their work. After the baud rate is auto-detected, the project's rate and the selector stay on the old value instead of the one that answered. After saving, the recent-files list does not reliably show the saved file. All of these should reflect what actually happened.

In the read-back path, `Close()` and `IsEmptyProject = false` run as soon as `kode_program` is non-empty, before the password check. So when the program is protected and the user is not let in, the open project is already gone and nothing replaces it. I want the close to happen only where `LoadData(kode_program)` actually runs, which means both the no-password branch and the successful-password branch. Calling it at the very top is simpler, but it is exactly what causes the loss. In the baud scan, a good reply at `baudr[i]` sets `Is_berhasil_download`, but the combo selection compares against `Baudrate`, which still holds the old value. Assigning `Baudrate = baudr[i]` first makes both the project setting and `combo_baudrate` follow the rate that answered. I also need to check what `kode1` means in the loop over `i` from 1. It starts at 1, and I believe it should start at 0. That looks like an off-by-one, and I still need to confirm it against how the value is used later.

On save, `HistoryFile` is rebuilt before `InsertFile(Alamat)`. That order probably throws away or skips the refresh of the list. Inserting first and then building a new `RecentFileList` should make the displayed list include the new path. Tests should check that a refused password leaves the current project untouched, that the detected rate ends up in both `Baudrate` and the combo, and that a saved path appears in the recent list.